The static field in AppHelpers that holds the fallback WebView2 user-data location is named appDataFolder, which suggests a general application data directory, yet its only visible job is to serve as the default browser folder when settings supply none. The name should say what the path is for, so readers don't misuse it and the fallback is easy to find. Behaviour must stay the same.

Today, when settings?.browserFolder is null, the window falls back to AppHelpers.appDataFolder in two places. One is during WebView setup, where the folder is passed to WebViewEnvironmentCache.GetEnvironmentAsync unless an environmentFactory is supplied. The other is in the timeout path, where RemoveEnvironment drops the cached environment for that folder so Retry starts fresh. The field is built from LocalApplicationData plus a resource string from ResourceStrings.CachedString51(), which I won't try to read. Its name reads like a generic app-data root, but here it serves as the browser's user-data folder. I'm renaming it to DefaultBrowserFolder, keeping its value, modifiers and initializer unchanged.

Both uses in this file have to switch together. The cache key used at removal must match the one used at creation, or a timeout would fail to evict the right environment. The rename keeps that symmetry because both sides read the same field. I'm not adding a wrapper property or keeping the old name as an alias; a second name would defeat the clarity the rename is meant to bring. Other references to appDataFolder elsewhere in the project probably exist and still need a look, since anything left on the old name won't compile. The rename changes no behaviour, so a build plus the existing init and timeout-retry paths behaving as before is the main check.